The 2D and 3D image generators each keep their own copy of the routine that maps a pattern value onto the gray range, and of the routine that writes a row as Gray8, Gray16 or Gray32Float. The copies are word for word the same, so a fix to rounding, clipping or range mapping in one can easily be missed in the other. Both generators should produce gray values through a single shared implementation, with no change to their output.

In ImageGenerator2d, MapToGray is a private instance method. It reads Pattern, minimumGrayValue and maximumGrayValue from the generator. Ramp and Gaussian values map straight onto the range, while the other patterns are first shifted from -1..1 to 0..1. The result is clamped and then scaled between minimum and maximum. WriteRow is private static: for Gray8 and Gray16 it rounds and clips, and for any other pixel type it writes the float as it is. The 3D generator holds identical copies of both methods. That duplication is the problem. I keep a single copy in ImageGenerator2d and have the 3D generator call it.

WriteRow touches no instance state, so I only need to make it internal. MapToGray does depend on instance state, so I make it internal static and pass the pattern and the two gray bounds as arguments. That keeps it from depending on either class's fields. I could instead pull both routines into a separate helper class, but that adds a type just for two small methods. Since the 2D generator is already their natural home, I skip that. The 2D loop changes its call to pass Pattern and the bounds. In the 3D generator I delete both copies and qualify the calls with ImageGenerator2d, passing its own fields and the fz-scaled value. Neither the clamping nor the rounding changes.

A test should check that the 2D and 3D generators give the same gray values as before for every pattern type. The cases to cover are the Ramp/Gaussian path versus the signed path, values outside the range being clamped at both ends, and Gray8 and Gray16 rounding and saturating at 255 and 65535.